The chart math helpers that the window controls, the scrollable views and the element painting call all have short, opaque names such as auv, auu, re, sy, rt, sw, rw, qj and rz. Reading the region layout, drag sizing or redraw code means looking up each helper to learn what it does, which slows review and makes mistakes easy. Give these helpers descriptive names and update every caller in the project to use them. The layout, drawing and scrolling results must stay exactly as they are. Only the readability of the calling code should change.

In this window control, the region layout fills four entries of fzt.ira. Region 0 is always set. Region 1 is set when iza is true, region 2 when jal is true, and region 3 when both are true. Each size and offset is pushed through one of two ChartMath conversions: auv for the horizontal component (vf, from X values or fzt.iqp - jqc) and auu for the vertical component (vg, from Y values or fzt.iqq - jqd). Further down, the virtual view sizing calls re to get ___jar_BorderWidths and sy to turn the result of Cbj into ___jar_ActSize. None of these names tell a reader what the call does, so every reading needs a trip into ChartMath.

My plan is a straight rename of the ChartMath members, with every call site updated to match. The mapping is auv to ForwardIndex, auu to ForwardCount, re to GetRegionOffset and sy to ResolveVisuHandle. In the other files, rt becomes DrawElementHandle, sw becomes CloneBounds, rw becomes GetDrawContext, qj becomes DrawRegionEdges and rz becomes DrawCharText. I could keep the old names as thin forwarders next to the new ones, but then two names exist for one operation and new code could pick either. One name per helper, with all callers moved over, keeps things clear. The compiler will flag any caller I miss, because the old names will no longer exist.

The change must not touch any argument or arithmetic. The subtraction of ___jps_UnosizedVerticalScrollBarWidth, the + 2 on the region 1, 2 and 3 sizes, the DINT_TO_INT conversions, the casts to short, and the zero offsets in regions 2 and 3 all stay as they are. The bym and byn flags are unchanged too. The signatures, return types (ChildSlots from the region offset helper, VisuPoint from the handle resolver) and the GlobalContext parameter also stay the same. Only the member name on each call changes.

The real risk is mixing up the pair. auv always goes with vf and X, and auu always goes with vg and Y. Both take the same kind of argument, so if I swap them at one call site the code still compiles but transposes a region's axes. I will check each replacement against the component it writes to. That includes the long SetWithDivisors call in the list control, where both conversions sit in one expression.

Other files call these helpers as well. These include the drag sizing and scroll frame code in visuelems, the list redraw and item drawing in the window controls, and the not-visible-area painting in mnvisuelem. Further files probably contain more callers that still need a look. Some ChartMath members, such as sx, bzf and bzi, are left alone for now. The interface or class that declares ChartMath has to get the new member names too.

For tests, I want a layout check that records the size and bjq offset of each fzt.ira entry for all four combinations of iza and jal, at a fixed scale and scrollbar width. The results must be the same before and after the rename. The documented case is a useful anchor: a scaled row height of 20 and a scroll bar thickness of 16 must still give a region 1 height of 6. I also want a check on ___jar_ActSize after the fzt.iqp and fzt.iqq offsets are added, and a redraw check showing that the clip result from the draw element handle still sets isClipped the same way.